The tests in this file each repeat the same setup: build a device with the server files, run the job script, switch to millimetres for the millimetre cases, then tap Draw and pick a shape from the grid by its unit and image name. The copies make each test longer than its point and invite small drift between them. I want that shared setup and shape-opening written once and reused, so each test reads as the actions and checks it is actually about. Test behaviour and coverage must stay exactly the same.

Every test in this class opens the same way. It builds a `Device` with `Device.ServerFiles`, runs the shared `Job` script, and, for the millimetre tests, also runs `Device.Millimetres`. Then it starts a script with "tap btnDraw" and "pick gridview" followed by `Device.GridIndex(unit, png)`. `AFlashingIsSavedAsARecordAndADrawing` does the draw step a second time later, written on one line with "\n", to check the Valley form picks up Red and Corrugated. So the same setup lines appear five times, and the draw lines six times, in two slightly different layouts.

Nothing is broken. The cost is that the real content of each test, the typed values and the assertions, comes after several lines of ceremony. Each copy can also drift: a test could drop the millimetre step, or pass one unit to the setup and a different one to `GridIndex`.

I'll add two private static helpers to the test class. One takes a unit string, builds the device, runs `Job`, runs `Device.Millimetres` when the unit is "MM", and returns the device. The other returns the draw commands for a given unit and image, joined with "\n" as the one-line call already does. I'll keep the unit strings as they are ("English" and "MM") so both helpers take the same value that `Device.GridIndex` already takes. A test then passes one word to both and cannot mix them up. I'm deliberately not moving the whole form script into a helper. The typed boxes differ in every test and are the thing each test is about.

The device-building helper must return the `Device` without disposing it, since the callers bind it with `using var`. Only "MM" switches units. Any other string, including "English", leaves the company in its default unit, which is what the English tests did before. The draw helper's output is dropped into verbatim strings after a newline and indentation. That works as long as the device's script reader ignores leading whitespace on each line, and it already relies on that for the existing indented lines. The embedded "\n" between the two commands matches what the one-line call already sent, so the script the device sees should be the same. The Millimetres step still runs as its own `Run` call before the draw, as it did.

Other tests further down the file probably repeat the same opening, and I should switch them too so the file stays consistent. There is no production code involved, and no other file needs to change.

No new test is needed. The existing tests are the check: they must still pass with the same assertions, which shows the helpers reproduce the old setup exactly. `ABoxHoldingNoNumberStopsTheSave` and `MillimetreBoxesTakeCmMmAndDegSuffixes` matter most here, because their outcome depends on the millimetre switch really happening before the form opens.